The purchase accrual booking still relies on an older debit/credit side constant and on a misspelled finalize method. Related finance code no longer uses either, so this file falls out of step. It needs to set entry sides and finalize vouchers the same way the rest of the finance code now does, so it keeps building and booking correctly.

The accrual code builds mixed finance rows. The accrual row's Side is set from DBDebitCredit.IsDebit, and the offsetting "telj. elhatárolás" row's Side is set from DBDebitCredit.IsCredit. After that, the voucher is saved, then finalized through FinanlzeIt, then booked. Elsewhere the finance code is moving away from these names. Cash and the sconto action now call FinalizeIt, and side values are coming from dedicated side enums. This file has to follow or it will no longer compile. I'm casting WelnoLix.FinanceMixedSideEnum.Debit and .Credit to int for the two rows and renaming the call to FinalizeIt.

I'm using the fully qualified enum name instead of adding a using, which avoids an ambiguity with similarly named types. I still need to check that the new enum's Debit and Credit have the same underlying integers as the old IsDebit and IsCredit. Otherwise stored sides would flip. The Save, FinalizeIt, BookVoucher order stays as it is, as the comment requires. A test should book an accrual and assert that the accrual row is debit, the counter row is credit, and the voucher ends up booked.